The camera-shake strength and push duration (5 and 0.25 s) are written out as bare numbers in two places: where the shake starts and where it is kept going each frame. The darkness fallback strength (0.9) also duplicates the config default. These should come from one shared definition, so a tuning change cannot leave the copies out of step.

Right now the shake gift calls SemiFunc.CameraShake(5f, 0.25f) when it first fires. The per-frame loop makes the same call while ShakeHold.Running reports the shake as active. The two pairs of numbers only agree because someone typed them twice. If someone tunes one and forgets the other, the first push and the sustained shake will feel different. The darkness strength has the same problem. When Plugin.DarkStrength is null it falls back to a literal 0.9f, which has to match the default in the config binding. I'm pulling the same kind of literals out of horde, scare, teleport and jail code in other files, so this file should follow suit.

My plan is to put the shake values on ShakeHold as Strength and PushSeconds, next to Until and Running, because that type already owns shake timing. The darkness fallback will become Darkness.DefaultStrength, the same name the config binding uses. I'm leaving the CameraShakeImpact(7.5f, 0.3f) call alone, since it is a one-off kick and not part of the held shake. Behaviour must not change. A test should check that ShakeHold.Strength is 5, PushSeconds is 0.25 and Darkness.DefaultStrength is 0.9, so the refactor cannot quietly retune anything.